The gift analytics record (gifts.csv) always leaves the unit-type column empty for TikTok live gifts. Each gift row should name the bonus unit type that gift turned into, such as Golem or Spearman by coin tier, so analysts can see what viewers' gifts actually spawned.

In the "gift" case of TikTokLiveFeed, I call GiftInteractionManager.Instance.OnGift once per repeat and then report the gift to BattleAnalyticsManager.ReportGift with a hard-coded null for the unit type. OnGift already works out a BattleSpawner2.UnitType from the coin value, but it returns void, so the feed has no way to learn the result. Rather than repeat the tier mapping in the feed, where it could drift from the real mapping, I make OnGift return the unit type it awarded and keep its string form in a local that starts as null.

All repeats of one gift give the same coin value, so keeping the last returned value is fine. If the manager instance is missing or repeatCount is zero, the unit type stays null, the same as today. The AccountTests check should send a Red "Finger Heart" worth 5 coins, wait for redBonus.spearman to reach 1, press F9, and then assert that gifts.csv holds rows ending in "Blue,Golem" for the Rose and "Red,Spearman" for the Finger Heart.